The field on DeclaredEvent that holds the class key current when an event is registered has an opaque name, _g1793, which says nothing about what it stores. That makes the event-rewriting code in the declarations registry hard to read and review, especially the reference search that depends on it. I want the field to have a descriptive name that matches its existing ContainingTypeName property. Every use and every comment mentioning it should follow. Behaviour must stay exactly the same.

DeclaredEvent stores the class key in a field named _g1793. Its constructor fills it from DeclarationScope.QualifiedTypeName, and a ContainingTypeName property reads and writes it. The registry's event-invocation loop passes entry._g1793 to ConvSymbols.IndexOfReferenceNL as the type that scopes the reference search. Each found position feeds the next search until ConvertEventInvocation accepts a match. The name is unclear and hides the field's purpose. Renaming it to containingTypeName lines it up with the property it already backs and with the doc comment on the class.

I could instead make every caller use the ContainingTypeName property and leave the field alone. But the field would still be unreadable wherever it appears, and the class doc comment names it directly. A plain rename keeps the field internal and leaves the property and the constructor logic as they are. I need to update the field declaration, the constructor assignment, the property getter and setter, the doc comment, and the registry's IndexOfReferenceNL call. The registry also has comments that mention _g1793. I'll reword them to the new name. One sits next to the extension-method block and another describes the override-candidate scan. The extension-method code still assigns extensionMethod._g1793 and _g2280, and those belong to MethodDeclarationRecord, not DeclaredEvent. Whether that record's field should get the same treatment, and whether those comments really describe it, still needs a look before I settle their wording.

Behaviour should not change. A useful test registers an event in a class and then converts a later line that invokes it. The reference still has to be found within the right containing type, and it still has to be rewritten through ConvertEventInvocation with its delegate type and type arguments.